The bucket enumeration has an inconsistent naming scheme. Some members are upper-case prefixed tags such as PROPSTRING and LISTPROPBOOL. Some are PascalCase, such as Select and String. The list variants are written as BooleanList and StringList, and the sentinel value is misspelled NoBusket. Code that picks a bucket reads differently depending on where it sits. I want one consistent PascalCase naming for every bucket kind so that searching, diffing and entry validation all refer to buckets the same way.

This constructor sets up one DiffBucket per property kind, passing each a BucketEnum value and the shared _deduplication. The scalar buckets already use plain names like BucketEnum.Select and BucketEnum.String. The five list buckets (_booleanLists, _doubleLists, _integerLists, _selectLists, _stringLists) still use the suffix form: BooleanList, DoubleList, IntegerList, SelectList, StringList. The enum itself is being unified. List members become a "List" prefix followed by the element type, so they group together alphabetically and match the style the property search code is moving to, for example ListBoolean. The old names will stop compiling, so this constructor has to follow.

The fix here is purely a rename at the call sites. The generic arguments and the _deduplication argument stay as they are, and so does the pairing of each field with its element type. I have to keep each mapping exact: boolean to ListBoolean, double to ListDouble, integer to ListInteger, select to ListSelect, string to ListString. Swapping two of them would still compile but would mislabel a bucket.

Elsewhere in the same effort, the search code moves from PROPSTRING-style names to the new ones. The entry validation checks BucketEnum.Null instead of NoBusket. If bucket values are serialized by name rather than by number, the rename could affect stored data. That probably needs a look at how Deserialize reads entries back. A test should build the diff buckets and confirm each list bucket reports the expected BucketEnum member. It should also confirm that an entry round-trips through serialization with its bucket unchanged.